In the skins shop, clicking a skin I can't afford shows "Not enough money", yet that skin's label still switches to "Selected" while I keep wearing my current skin. The "Selected" label should always mark the skin actually in use, including after a failed purchase.

After handling a click, the shop resets every item's stateText to "Select" and then sets skinsItems[index] to "Selected", where index is the clicked item. When the purchase fails for lack of money, selectedSkin is probably left unchanged, and the value written to "activeskin" confirms that selectedSkin, not index, is the skin in use. So the label follows the click rather than the real state. The fix is to mark skinsItems[selectedSkin] instead, so the label and the PlayerPrefs value come from the same variable. I prefer this to adding a separate reset branch in the no-money path, which would duplicate state.

Indexing by selectedSkin also makes the template item (slot 0) a real target, so it needs to be set up like the clones. I'll give it its customizable from customize.customizable[0], as the clones probably already get theirs. A test should click an unaffordable skin and check both "Not enough money" and that a "SkinState: Selected" label is still present.